The Skip Logic quick print button builds a throwaway PrintStudySettingsForm, passing in the dialog service and licence manager, only to call QuickPrint and close it again. Quick printing should be a direct operation on the study, with no hidden host form.

Today cmdQuickPrint_Click creates a PrintStudySettingsForm from _dialogService and _licenseManager. It calls QuickPrint("Skip Logic", GlobalVariablesSingleton.Study, this) on that form and then closes it. The form exists only as a context for the print call, so this control has to carry dependencies it does not otherwise need for printing, and the same boilerplate is repeated in the question form and the attributes control. This site also builds the form from a different set of constructor arguments than the other two, so the form is a poor shared entry point. I am moving quick print to an extension on the study in BRASATEC.ZaldeVia.Extensions, which is why this file needs that using.

Here the click handler becomes GlobalVariablesSingleton.Study.QuickPrint("Skip Logic", this). The title and owner stay the same. A test should check that the "Skip Logic" section prints with this control as owner. Whether _licenseManager is still used elsewhere in this control needs a look before I drop the field.